In VerletPhysics, the loops that build a soft body's outer rim springs and its weak cross-brace springs use the opaque local names c3 and c4. Readers can't tell which spring is which without reading the index arithmetic. The names should say what each spring does, and behaviour must stay exactly the same.

The first loop builds a spring for each vertex, sets Elasticity to .6f, and joins vertices[i] to vertices[(i + 1) % vertexCount]. That closes the outline into a ring, and each spring goes through AddSpring(..., true). The second loop joins each vertex to the one five ahead, modulo vertexCount, with Elasticity 0.017f. The comment already calls these weak cross braces. So c3 is really a rim spring and c4 is a brace spring. I'll rename them rimSpring and braceSpring. I'm keeping the loops, the order of assignments, the constants and the comments exactly as they are.

This is a pure rename of locals, so nothing outside the method can depend on these names. Other numbered locals earlier in the method, if there are any, probably deserve the same treatment, and I should look at them. Existing simulation tests should pass unchanged. A useful check is that the spring count and the endpoint pairs stay identical for some vertexCount greater than 5.